Searching the blacklist view fails or finds nothing because the filter refers to columns by names the displayed table does not use. Typing words into the search box should narrow the list by e-mail address, internal reason, block-until date or active flag.

Right now the search loop escapes each word with EscapeLikeValue and builds a RowFilter clause against EMail, eMail, ergaenzung1, längeGültig and aktiv. Those look like underlying field names. The table the view is bound to is probably produced by LoadListe, which gives its columns display names such as "eMail adresse", "Begründung intern" and "Blockierung bis". A DataView RowFilter that names a column the DataTable lacks throws instead of just matching nothing. The duplicate EMail/eMail pair is also suspicious, since DataTable column lookup is probably case-insensitive.

I'm aligning the filter with LoadListe's names rather than renaming LoadListe's columns, because the display headers matter to users. Names containing spaces must be bracketed. "Aktiv" keeps its place. Per-word AND across a per-column OR stays the same. A test should load a list, search for a part of an address and a reason text, and check that the expected rows remain and that no exception occurs.